After a soldier drops back to calm on its own, pressing E to draw the weapon again does not hold: the soldier seems to fall back to calm almost at once instead of staying in combat for the normal period. E should give a fresh combat stance each time.

In SoldierController.UniqueInput, pressing E only toggles the state between "RangedCombat" and "CivilWander" through SetState. The automatic return to calm probably depends on _timeFromShoot crossing some limit. After the soldier has calmed down by itself, that timer is still past the limit, so a fresh E puts the soldier in RangedCombat but the next check probably sends it straight back to CivilWander. The fix is to set _timeFromShoot to 0 whenever E toggles the state. I could reset it inside SetState when RangedCombat is entered, but SetState is probably called from other paths too, so I keep the reset on the key press, where the player clearly asks to fight. Resetting it also on the E that holsters the weapon looks harmless, but I should check that.

The test builds the City scene and presses E. After 300 frames, m_currentItem is -1, which shows the automatic calm-down has happened. A second E must set m_currentItem to 0 within one frame. The soldier must still be in RangedCombat 240 frames later and back in CivilWander 20 frames after that. Checking both sides this way proves the timer restarted from zero and does not keep running forever.